Map area parsing and overlap checks are unreliable. "150.5,-33.25,152,-35" must parse the same on machines whose culture writes decimals with a comma. Areas with fractional corners that overlap, or two identical areas, must count as intersecting. Map data must not depend on locale.

MapArea.ConvertFromString already returns null for short, non-numeric or empty input, and its tests only use whole numbers or run under the default culture. If parsing goes through the current culture, "150.5" under a comma-decimal culture is either rejected or misread. I should parse with the invariant culture, and probably do the same wherever MapLocation and geofence WKT read or write numbers. The tests set CultureInfo.CurrentCulture to de-DE inside a try/finally, so no other test sees the culture change.

Intersects is tested today only with whole-degree boxes. A box from 150.5 to 151.5 overlaps on a fractional stretch. An exact duplicate shares every edge. I need to check that the comparisons do not truncate coordinates and do not drop equal edges in a way that rejects these. The case that must keep returning false is the area at 152,-33 to 154,-35, which only touches along the edge at 152. The new tests check both true cases alongside that false one.